The purchase ticket file browser no longer fits the rest of the codebase. It still looks for its typed browser dataset and table adapter under the old `RalbeRio.PurchaseTicket.Browsers` sub-namespace. It also uses its own private names for the dialog and delete outcomes, while the sibling purchase ticket browsers are moving to one shared set of outcome names. The browser should build against the datasets in their current place and use the common outcome names. Refresh, refocus, repeated insert and multi-open must behave exactly as they do today.

Today this browser imports `RalbeRio.PurchaseTicket.Browsers` and its `PurchaseTicketFileBrowserDataSetTableAdapters` namespace. `InitializeComponent` also builds `PurchaseTicketFileBrowserDataSet` and `PurchaseTicketFileTableAdapter` with fully qualified `Browsers` paths. The typed datasets for the purchase ticket browsers now sit directly in `RalbeRio.PurchaseTicket`; the sibling browsers are switching their imports the same way. So both the using directives and the two designer instantiations have to point at the new namespace. The imports are easy to fix. The fully qualified names in the designer code are the ones that would slip through if I only fixed the usings.

The second issue is the `RecResults` vocabulary from `Jalsanex.Base`. Each browser spells the same outcomes differently. This one uses `None`, `Concurrency` and `Modified`. Others use `OK`/`Delete`/`Edit`/`Insert`/`Quit`, `Undo`/`Saved`/`SavedNew`/`SavedNext`/`SavedClose`, or `RefreshAndNew`. The related browsers are being aligned on `Initial`, `Success`, `Changed`, `Deleted` and `Cancelled`, so this file has to follow or it will diverge from, and probably stop compiling against, the shared enum.

I map by meaning, not by name. `Concurrency` marks the case where the row's timestamp moved underneath the user. The switch answers it by refilling and refocusing the previously captured `mId`, and the delete path sets it when the current and pre-refresh timestamps differ. That is `Changed`, which matches the sibling browser where the refocus-on-`mId` branch is also `Changed`. `Modified` is the "work was done" outcome. It refocuses on the handler's new Id, keeps the insert loop going, and seeds `OnRecOpenMultiCommand`. That becomes `Success`, which again matches the sibling branches that focus the dialog's resulting record. `None` is only a starting value and the value reset in the catch before rethrowing, so it becomes `Initial`.

One subtlety is that the delete routine sets `Modified` after a successful delete, not a delete-specific value. I will map that to `Success` rather than `Deleted`. This keeps whatever currently reacts to that result unchanged, and it is not my job here to change what the delete reports. Whoever consumes that value still needs a look before anyone changes the meaning.

The loops depend on the new names being exact. The insert command repeats `InvokeDetailDialog(0)` while the result equals `Success`. Multi-open starts at `Success` and walks visible rows until a dialog is cancelled or the last row is passed. If I mapped `Modified` to anything else, insert would stop after one record or multi-open would never start. I am not adding or reordering cases, only renaming. The extra `using RalbeRio.PurchaseTicket` is technically redundant inside `RalbeRio.PurchaseTicket.UI`, but it matches the sibling files.

Beyond a clean build, a test should pin down four behaviours. Repeated insert keeps reopening the dialog while each save succeeds and stops otherwise. A delete that hits a changed timestamp reports `Changed` and leaves focus on the original id. A failing delete rolls back, resets the result to `Initial` and rethrows. Multi-open should still visit each visible row from the focused one and end on cancel or at the final row.